Choosing to upgrade an outdated database from this form always fails. Today it only shows an error saying the revision engine is not part of the program. The revision engine is now available, so accepting the upgrade should actually bring the database up to the expected revision.

Right now, when the user answers Yes to the upgrade prompt, the build has no DATABASE_REVISION_ENGINE symbol. So the try block just throws a NotSupportedException, and CMessageBox.Error shows LocalText.DbVersionUpdateFailed. Nobody can upgrade from here. The same conditional guards appear in the database manager's creation and revision code and around the create and update console commands. All of them were there because DatabaseRevision was missing. Now that it is present, I'm taking the conditionals out entirely rather than defining the symbol. Keeping them would leave a dead path that throws and a symbol every project would have to carry.

Once the guards are gone, the form builds a DatabaseRevision and calls ProcessNewRevisions(true, Revision.Expected). Then Revision.Reset runs, so the success message reads the version that was actually reached. A failure still goes to the existing error box. After the try and catch, DbAdmins is set to null. Declining the upgrade and a failed upgrade still meet at the same exit point. A test should pin two things: an accepted upgrade reports the new current revision, and a throwing engine shows the failure message instead of crashing.